Each refresh currently starts a brand-new refresh-token family, so a rotated token cannot be linked back to the login it came from. After a refresh, the new token should belong to the same family as the token it replaces, keeping the whole chain as one family.

Right now `CreateTokenPair` always makes a fresh `familyId` with `Guid.NewGuid()`, next to new ids for the access and refresh tokens. The refresh path in `AuthService` already has the old token's `familyId` after validation, but it calls `CreateTokenPair(user)` and never passes it on. It then records `tokenPair.FamilyId` through `_refreshTokenStore.Add`, so every rotation stores a new family. Anything that works per family, such as `IsActive` checks or revoking a chain, probably loses track after the first refresh.

I'll add an optional `string? familyId = null` to `CreateTokenPair` on both `ITokenService` and `JwtTokenService`, and fill it with `??=`. Login callers stay the same and still get a new family, and refresh passes the existing one. I prefer this to overwriting `FamilyId` on the returned pair, because the family is probably written into the token's claims too. Note that `??=` only replaces null, so an empty string would be kept. Other `ITokenService` implementations or fakes need the new signature. Tests should check that a refresh keeps `FamilyId` but issues a new `RefreshTokenId`, and that two separate logins get different families.